Marker files such as SKIP and EVALUATION-TRAINING are created in recording folders, and the stream that comes back is never closed. The files stay locked, so later moves, deletes or reads of those folders can fail. A training comment that starts with '[' but has no closing ']' throws, and that ends the comment lookup early. If a recording is closed on page unload with no body captured, the early return leaves the QR, Kinect frame and snapshot event handlers hooked and the sub-display timer running. These handles, events and timers should be released reliably.

Several places in this class drop empty marker files into a recording folder by calling File.Create with a path built from the folder and a name like "SKIP" or "EVALUATION-TRAINING". File.Create returns an open FileStream. None of these calls dispose it, and one comment even says the stream is not closed. The handle stays open until the finalizer runs, which is not predictable. Meanwhile the folder is registered as a skip folder, saved through ToolBarStateSave.SaveLive, or handled some other way, and any later move, delete or reopen of those files can hit a sharing violation. The fix is to call Close on the stream that comes back. A using block would also work. These are one-line calls with nothing written to the stream, though, so closing inline keeps each site a single statement. I'll make the same change at every marker site in this file: the skip path near the live comment, the Record_PathFolder path, and the recordedPath path inside the try/catch. I'll also reword the comment that describes the open stream so it matches the new behaviour.

The comment parsing has a separate fault. When playFileComment2 starts with '[', the code takes Substring(1, IndexOf(']') - 1). If there is no ']', IndexOf returns -1, the length is negative, and Substring throws. The existing comment admits this ends the method. I'll guard the branch so it runs only when IndexOf(']') is greater than 0. The '[' sits at index 0, so any ']' found is at position 1 or later. A comment like "[]" then gives an empty training name, which is the same result as before. A comment with no closing bracket now just skips the lookup and no longer throws. I could catch the exception or try another parse, but neither is better than simply not looking up a name that is not there.

The unload handler closes a running recording. When Close_RecordFile returns NO_BODY, it returns right away, before the code that stops playback and unhooks events. So QR_Reader_Helper.Send_QRreadedTextEvent, KinectDrive.SendKinectFrameEvent and MyKinectDrive.Send_SnapshootEnd_Event keep pointing at a page that has unloaded. Since KinectDrive's event is static and MyKinectDrive is shared, the page stays alive and keeps getting callbacks. subDisplay_Timer also keeps ticking. I'll unhook those three handlers and, when the timer is not null, remove SubDisplay_Timer_Tick and stop the timer, all before the return. I'll leave the playback-stop step out of this path, since the early return currently skips it too. I'll update the comment to say what the NO_BODY path now releases.

One thing I still need to check is whether the normal unload path unhooks these same events in the same way. Removing a handler that is not attached is harmless. The real risk is missing one that is attached, so I'll compare the two paths.

Tests should cover these points. After a skip or evaluation-training recording, the marker files can be deleted or moved right away. A comment such as "[abc" with no closing bracket no longer throws, and "[name]" still gives "name". After an unload with NO_BODY, firing the Kinect frame or QR events does not reach the page, and the sub-display timer has stopped.